When I submit a saved job for one client while a different client is shown on the Submit tab, that shown client's work in progress gets lost. I have a first client's job marked ready, switch to a second client and add a document, then tick and submit the first client's job. If I then tick the populate option, the second client's job should be saved with the document I added. Today it isn't. Submitting one client's job must not disturb the job of the client on screen.

The existing submit test helper does everything in one function. It adds a file, presses Ready, checks the first saved job and then drives SubmitBTN under Dialogs.WhileShowing. That last step closes the GWUpload window and answers message boxes: "Yes" for "Already Submitted", "OK" otherwise. The returned list is probably the texts of the dialogs that appeared. A new test needs a different setup with two clients but the same dialog handling, so I'll split that tail into a shared Submit(f) helper and have the old function return Submit(f).

The bug is in DortemexStatus. The loop that walks the checked saved jobs after a submit ends without restoring the job of the client picked in WhichClientCMB. Whatever state it leaves is probably not that client's job, so a later populate saves the wrong files or none. The fix I favour is to reload the shown client's job at the end of that method with LoadSavedJob(WhichClientCMB.SelectedItem). That is simpler than tracking and restoring individual fields, and it goes through the normal load path. It needs a guard for when no client is selected, since SelectedItem can be Nothing. The new test also finds the saved job by its encrypted SSN key through GWDownload.encryptSSN. That relies on the job list being keyed that way, and GWDownload's handling of tsSSN in that branch probably needs to encrypt it to match.

The test buys one token and readies Adams's w2 under client 0. It then selects client 1, adds a k1 pdf for 222334444 without readying it, and checks Adams's job by key. After submitting, "Upload" must be among the dialog texts. Then it ticks PopulateCHK. The single job file under DorteMex whose name does not start with "SENT" must list exactly the k1 path.